ModelBase.SaveActions currently has several names for "store this row": New, Insert, Update, UPDATE, CreateOrUpdate and SaveNormal. Which name each data-access class checks is inconsistent. I want one save action used everywhere, so that child rows are persisted reliably no matter which class saves them.

In TariffCollection, both loops over the tariff combinations switch on tzc.SaveAction. They call SaveCombination when the action is ModelBase.SaveActions.New and handle Delete separately. Other data-access classes test Insert, Update, UPDATE, CreateOrUpdate or SaveNormal for the same upsert, and the stored procedures take the id either way. So the split is only a naming issue, and it is risky: a model marked with one synonym can be skipped silently by a switch that tests another. I am collapsing these into a single ModelBase.SaveActions.Save. Simply documenting the synonyms would keep the trap in place.

Here that means both switches in TariffCollection test Save. The Delete branches keep their current handling. Every other caller of the old members has to change as well, including where the client sets SaveAction. That part still needs checking across the project, because any missed site keeps falling through to the default of each switch. A test should mark a combination as Save and confirm that SaveCombination runs. It should also confirm that a Delete-marked combination still goes to the delete path.